MulticastRouteCsvRecord, like several other CSV record models, never compares equal to anything, not even to itself. Lookups, Contains and SequenceEqual over these records therefore never match. Two records carrying the same data should compare equal, consistently with their hash codes.

Right now Equals(MulticastRouteCsvRecord) returns false for a null input and also for every non-null input. The object overload forwards to it, so even an instance compared with itself is unequal. That breaks the contract and any collection or lookup that relies on equality. The record declares no fields of its own, so the only state worth comparing is _jsonExtensionData. The comment I'm replacing doesn't mention how the hash is computed, but equality should compare by content. I'll use JToken.DeepEquals instead of reference equality on the dictionary, otherwise equal hashes would sit beside unequal objects. Because the file doesn't seem to import Newtonsoft.Json.Linq, I'll write the name out fully.

The null check stays. DeepEquals should handle both sides carrying null extension data, but I still need to check that. The same fix applies to the sibling record types (BgpNeighborRouteDetails, GatewayRoute, InterfaceArp, PimRpMapping, AdvertisedNetwork, HostConfig and others), and their doc comments that claim "always false" need correcting. Tests should pin down that an instance equals itself, that two records with identical extension data are equal and share a hash code, that differing data makes them unequal, and that null is unequal.